The generated proxy classes still declare method return types with the old CacheReturnType enum when they call SetReturnType on a method signature. The client library these proxies are built against expects the ClientTypeId identifiers for that argument, so the old calls no longer line up with the API. Every proxy should declare its return types in the current form. Each declared type must still match the cast each method applies to ReturnValue afterwards, so that string, status, integer, boolean and void calls behave as they do now.

In this file, each server call gets a method signature from conn.GetMtdSignature(). It declares a return type with SetReturnType(conn, CacheReturnType.X), adds _argument1, runs CacheObject.RunClassMethodS against ServerClassName, and casts CacheMtdSignature.ReturnValue. Three of the calls declare String and cast to CacheStringReturnValue: the first method, OfOSchachtSeite1DisplayToLogical and OfOSchachtSeite1LogicalToDisplay. OfOSchachtSeite1IsValid declares Status and casts to CacheStatusReturnValue. The comments already warn that the declared type and the cast have to agree. The problem is only how the return type is named. The client API takes ClientTypeId values, so CacheReturnType is the thing to replace.

I will do a straight one-to-one rename: String becomes ClientTypeId.tString and Status becomes ClientTypeId.tStatus. I leave the casts, the argument handling and the method names alone, because the return-value wrapper classes stay as they are. The related files follow the same mapping: Boolean becomes tBool, Integer becomes tInt and None becomes tVoid, so the whole codebase uses one consistent table. I considered adding a local alias or shim that maps the old enum onto the new one, but that would leave two spellings in generated code. Editing each call site is simpler.

The edge case that matters is a mismatch. If I map String to the wrong ClientTypeId, the code still compiles, but the cast throws InvalidCastException at run time, as the comments describe. Every other file that calls SetReturnType still needs a check, because a leftover CacheReturnType reference would break the build. A test should call each proxy method against a server. For string methods it should assert that a string comes back, including a round trip through DisplayToLogical and LogicalToDisplay, and it should assert that IsValid returns a status value without a cast failure.